When the store opens a gun category, the wrong sniper entry gets selected. When a player lacks currency for a gun, the purchase screen should highlight the smallest gold or cash offer that covers the shortfall. Today it ends up on a larger one.

In the category-opening method, after the category and upgrade sections move into position, the code calls onSniperButton(id - 1). That selects the entry two below the one I mean to show. It needs to be onSniperButton(id + 1). I still need to check how onSniperButton indexes its guns and how callers number id, so the two bounds hold, especially for the first and last ids.

In the not-enough-currency path, the loops over InAppHandler.GoldQuantities and InAppHandler.CashQuantities send GoldOfferSelected or CashOfferSelected for every offer whose amount, added to the player's coins or cash, reaches GunPrice. Since the loop never stops, the last qualifying offer is the one left selected. Breaking right after the first match selects the first sufficient offer. That is the smallest one, assuming the quantity arrays are sorted in ascending order, which I should confirm. If no offer is enough, nothing is sent, as before. A test should check that exactly one message goes out, with the lowest index that qualifies, and that the sniper index is correct.